The serial editor's tool list does not reliably show rows top to bottom in the order the tools were found, especially once rows are added in more than one batch. Users expect that order, so each row should sit below the ones added before it.

Today the add method of RichListControl appends the new controls and then loops over every child in Controls, not only the new ones. For each child it subscribes OnControlSizeChanged and calls BringToFront. So every later call hooks SizeChanged again on older rows, stacking duplicate handlers. It also reshuffles the z-order of the whole list. Since the layout probably follows z-order, rows end up in an order that does not match discovery order.

I will keep the array of new controls and loop only over it. Each new control gets the handler once and is moved with SendToBack rather than BringToFront, so it is laid out after everything already present. Reordering the whole list after each add would fix the order but not the repeated handlers. The later step that deals with every child still needs a look to confirm it needs no change. The form test should check that the rows, sorted by Top, give the PKTool serials in ToolCache.Tools order.